The sample vertical's console host only reports the tables it finds after logon. The vertical is meant to show a whole content set: pick lists, sub-entities, fields with their templates, activity types, activity series, opportunity processes, supplemental files and an extra orders menu entry. When the host runs, none of that shows, so a reader cannot tell whether the content reached the database. The host should print each of these kinds of content after logon and run both orders report menu commands. That way the sample shows end to end what a vertical can create.

Today the host logs on and calls Describe, which prints the tables of the CrmDatabase with their record types. It then prints the vertical tag and schema version preferences and the SQL commands issued. After that it runs a single menu command, act-ui://sample/reports/orders, and shows the AboutDialog. The content manager is gaining providers for pick lists, sub-entities, fields, activity types, series, processes, supplemental files and supplemental menus. The host needs to make their results visible, or running the sample shows nothing new.

I'll extend Describe and keep its existing shape. Each kind of content gets either one comma-joined line or one line per item, all built from what the Db already exposes, except supplemental files, which are listed from the workgroup folder. Sub-entities print their name, display name and parent. Each field prints its name, table and column, data type, and the flags primary, required and tracked. Required is printed when AllowEmpty is false. The field line ends with the keys of its attributes, so defaults, masks, lengths, precision and bound pick lists all show up without formatting each attribute type. Templates print with their runtime type name, so address and phone templates can be told apart. Pick lists print their item values. Activity types print their history results and regarding items. Series print each item's type and anchor offset in days. Processes print each stage's name and probability. I'd rather keep this generic output than pretty-print each attribute. The point is to show what was created, and the tests check the actual values.

Supplemental files need care. The workgroup path from SupplementalFileManager may not exist yet if nothing has been copied, so I check Directory.Exists before listing. I list all files recursively and print each path relative to the workgroup by cutting off the prefix plus the separator. That should keep the output the same from machine to machine. Directory and SearchOption need System.IO in scope, so I should check the using directives. The other prints run unconditionally, so they rely on the Db lists and on each activity type's RegardingPickList being non-null. That is probably true but still needs a look. The tag and SQL output stay where they are.

The menu step becomes plural, and I add a run of act-ui://sample/reports/ordersfile. The supplemental menu provider probably registers that entry against a file in the workgroup. The tests now derive from a shared VerticalFixture. The content tests should pin down the Vehicles sub-entity with parent Contact and the four fields in order. They should also check Order No. as a primary integer with default 1000 and Order Total with precision 10,2, default 0.5 and tracking. Vehicle Make should be required with mask AAAA, length 40 and a bound limit-to-list pick list. Notes Web should have no mask. Rerunning the field provider should change an existing field's type only where the table matches.